The hand-written protobuf serializers in the highlord namespace, including the key writer and the PBEvolveHeroMessage request writer, refer to a wire-type name the protobuf-net library we build against does not seem to provide, so they probably fail to compile. They should build against that library and keep producing exactly the same bytes, since the server decodes these messages.

Today every varint field header in these writers calls ProtoWriter.WriteFieldHeader with WireType.Varint. In this file that covers the optional key, which is written only when keySpecified is true, and the sfId and nextStar fields of the evolve-hero request, which are always written. The same pattern recurs in many other serializer files. The protobuf-net version in this project probably names that enum member Variant rather than Varint, so the references do not resolve. I intend to rename the member at every call site and leave the rest alone. Upgrading the library or adding an alias would be broader and riskier than a mechanical rename. I still need to check that WireType.Variant is the varint wire type 0, because the comments depend on that: field 1 encodes as tag 0x08, and a key of 300 goes out as 08 AC 02.

The change has to reach every generated writer, not only this file, or the build still breaks somewhere else. Prose comments that say "varint" can stay, because they describe the encoding and not the identifier. A test should pin the exact bytes: key 300 gives 08 AC 02, an unset key writes nothing, sfId and nextStar of 0 are still emitted, and an sfId of -1 costs eleven bytes including its header. Each of these should also round-trip through the matching Read.